In the sprite-angle code for Dr. Reflex, the Update method keeps its intermediate values in locals with uninformative names like position, position2, eulerAngles and eulerAngles2. That makes the facing calculation hard to follow and review. Rename these locals so each one says what it holds, with the behaviour left exactly as it is.

Update reads the camera's z and x and the body's position twice. It takes Atan2 of the z difference over the x difference, converts to degrees with 57.29578f, and wraps negatives by adding 360. It then reads body.eulerAngles once to store y in debug, and again to add y to the camera angle before rounding angleF / 45f into angle. The locals position, position2, eulerAngles and eulerAngles2 give no hint which copy feeds which term, and that slows down anyone tracing the sprite selection.

I'm only renaming: bodyPositionForZ, bodyPositionForX, debugAngles and bodyAngles. I could fold the duplicate reads into a single body.position and a single body.eulerAngles. I'm holding back because this should stay a pure rename with the same property reads and the same evaluation order. Nothing outside the method refers to these locals, so no other code needs touching. A check should confirm that angleF, debug and angle come out identical for a few camera/body placements, including one where Atan2 goes negative.